A random (AI) PvP match cannot be won by playing it. Its board is chosen the way a stage board is, so it can be eleven or twelve cells a side. That board is panned instead of shown whole, and presses on it may not reach the cells. Solving a board also does not end the round the way the AI's solve does. A player should be able to win two rounds by solving the boards and see the win and the ladder points on the result screen. There should also be a test that plays such a match from the start.

Today MakeLayout fits up to ten cells a side into the view box and pans anything bigger. In a multi game, MakeGame lays a touch plane at -100 over everything for the whole match, so there is no border left to pan with. The cells also sit at z 20, behind that plane, so a press probably never reaches them. I'll make a multi or multi_ai board fit whole and put its cells at -101, in front of the plane. Single play keeps 20 and the ten-cell cap. When the player clears the board in multi_ai, the damage rises to at least curOtherHp, so the existing check ends the round. That mirrors the AI's finishing blow. The opponent prefab m_PrefabSFX_OtherCharacter also needs a host entry so the "Other Character" sprite exists.

The test helper Play.Filled only solves 5 x 5 boards. It needs to read the board size from the hint labels. It also needs to prune rows early, column by column, because 12 x 12 brute force is too slow. The test loop taps every filled cell not yet crash_block, waits, and repeats until the total score appears. Then it asserts "2 wins" and "Ladder points 20 (+20)".